When sending a mail fails at the transport level, the user sees no message and the form is still cleared, so the typed mail is lost. A failed send should be reported and should leave the fields filled, so the user can simply send again.

Today proxy_SendMailCompleted runs for every reply. Its outer branch handles only replies where e.Error is null. Inside that branch, a failed send already shows "邮件发送失败！". When e.Error is set, nothing is shown, and control drops straight through to the code that empties txtAddress and the other fields. A network or service fault therefore looks like a silent success, and it wipes what the user wrote.

I am adding an else branch to the existing e.Error check. It shows the same "邮件发送失败！" text and returns before the clearing code runs. A single guard at the top of the handler would also work. Extending the existing if/else keeps the structure the method already has, and reuses the failure wording users already know. I am also rewriting the summary comment, since it currently describes the lost-input behaviour. Other completion handlers in the project are getting the same e.Error treatment.

A test should pin down two cases. With e.Error set, the message box appears and txtAddress keeps its text. With a successful reply, the fields are still cleared.